Wi-Fi provisioning can call the caller's callback twice when a device answers at about the moment the 30-second time-out fires. The caller then gets both a result and "TimeOut". Reading the current SSID can also crash when no supported interfaces are reported. The callback should fire exactly once, and the SSID read should return null in that case instead of crashing.

Right now the provisioning callback passed to WiimuSmartlink.SharedInstance.StartProvision calls `action(obj)` whenever `action` is non-null. Separately, the timer path calls `Stop()` once `sec >= 30` and then invokes `currentAction("TimeOut")` if it is non-null. Nothing coordinates these two paths, so if they race, both run. To fix it I make each path claim the action atomically before using it. The time-out path uses Interlocked.Exchange on `currentAction` to take it and clear it. The answer path uses Interlocked.CompareExchange against its captured `action`, so a later start that replaced `currentAction` with a new action is not disturbed. A plain null check under a lock would also work, but the atomic swap keeps both paths short. I still need to confirm that `Interlocked` is imported in this file.

The SSID getter loops over `array` from TryGetSupportedInterfaces. That array can probably be null when nothing is supported, which would throw, so I return null early. Tests should check that a simulated answer and a time-out landing together give exactly one callback, and that a null interface array yields a null SSID.